Signed 64-bit (i8) arguments lose their width in Level2. ValueToString handles them as 32-bit values, and GetRealSystemTypeFromString does not map i8 or ui8 to any .NET type. Values above the Int32 range should format correctly, and both 64-bit types should map to their proper system types.

In ValueToString, the dt_i8 case casts Value to Int32 before formatting. A boxed Int64 such as 5000000000 cannot be unboxed by that cast, so boxed Int64 values fail to format, large or not. The fix is to cast to Int64 to match the declared width. GetRealSystemTypeFromString handles ui1–ui4, i1–i4 and dt_int, but it has no case for dt_i8 or dt_ui8. I add "System.Int64" and "System.UInt64" next to their narrower siblings, following the pattern the switch already uses, rather than routing them through dt_int's mapping. What the switch returns when no case matches still needs a look.

The binary conversion helper needs a matching change. It currently accumulates in int, so a 33-bit binary string overflows. Widening it to ulong lets i8 values above 2^32 parse. A test should check that "0b1" followed by 32 zeros parses to 4294967296 for i8, that 5000000000L formats as "5000000000", and that i8 and ui8 map to System.Int64 and System.UInt64.